The task list shows no activities when it is hosted in some of the plug-in's contexts. This happens when its view mode is TaskList or ViewAndLink, and when the tab mode is ContactDetails rather than Contacts. In those places it should load the same activities as the matching existing modes, so users of the plug-in see their tasks.

The activity-loading Select Case in UsrViewTaskList branches on the view mode. EntityTabCopy goes into a nested Select Case on EntityTabMode, where Contacts calls GetActivitiesforContact and Companies calls GetActivitiesforCompany. DateSearch, FullSearch, CustomEntityScheduler and dash_tl_Callback call GetActivities. TaskList and ViewAndLink are not handled in this Select Case, so ActivityList is probably left empty. ContactDetails is not handled in the tab branch either. I do not want separate branches for these modes. I will add TaskList to the tab-copy case and ContactDetails to the Contacts case, because they mean the same thing. ViewAndLink is a search-style view, so it goes with GetActivities. I still need to check that EntityTabMode is actually set whenever TaskList is used. Otherwise the nested Select may still match nothing.

The same aliasing is being done elsewhere. usrViewGeneric now treats the singular ACTTableName values Contact, Company, Group and Opportunity like the plural ones. The view-mode setter opens UiPanelGroup2 for ViewAndLink. Tests should check the following cases. In TaskList mode with ContactDetails, ActivityList comes from GetActivitiesforContact. In TaskList mode with Companies, it comes from GetActivitiesforCompany. In ViewAndLink mode, it comes from GetActivities.